Several save tests for the staff-link screen F_PC_0602 each finish the same way. They open a fresh form for user 1001 with the same constructor arguments (5, "1001"), show it, and read back its links. Because these three lines are copied into every test, a change to how the screen is reopened, or to which user it is opened for, has to be made in each place. A missed copy would make one test check something different from the others. The reopen-and-read step should exist once in the test class and be reused, with every test's behaviour and assertions unchanged.

In three tests the UI action ends the same way: the user clicks btnSave, then the test reassigns the local `form` to `new F_PC_0602(5, "1001")`, calls `Show()`, and stores `Links(form)` in `reopened`. The assertions afterwards compare `Ui.Messages` with the success message and compare `reopened` with the expected "name|code|staff|job" strings. The only purpose of the reopen is to check that the save persisted. Overwriting `form` adds nothing, because nothing after it uses the old form. It also blurs which form the test is looking at.

I'll add a private static helper next to `Links` that builds and shows a new F_PC_0602 for user 1001 and returns `Links` of that form. Each test then assigns `reopened = Reopen();`. I considered making `Links` itself reopen the screen. I rejected that because `Links` also works on arbitrary forms, possibly in other tests, so reopening has to stay a separate step. I also considered passing the user code as a parameter. Every current call uses "1001" and the constructor argument 5, so I'll keep the helper fixed and give it a short doc comment saying it reopens user 1001. If another user is ever needed, the parameter can be added then. The helper uses a local variable, so the tests no longer reassign their own `form`.

The helper still runs inside the same UI callback as before, so the threading context of `Show()` does not change. Whether other tests in the class use the same pattern still needs a look, so I don't miss a copy. No production code depends on this. The existing assertions already fix the expected outcome: the same messages and the same reopened link arrays, for example "修坯工|S008|孙三|修坯工". The tests should pass unchanged after the refactor.